In the stepper code's `TryGetExpressionList(IManagedSequencePoint)`, the local that holds the resolved document path has a vague name, `str`. That makes it harder to see what the lookup key is built from. It should be named for what it holds. Behaviour must not change.

Today the method takes the sequence point's document URL and resolves it through `ResolveUserPathOrConvertUrl()`. It takes `.Path` from the result and stores it in a local called `str`. It then builds an `Entry` from that value plus the start and end line and column, and hands the entry to the other `TryGetExpressionList` overload. The name `str` only tells you the type. Every other local in the method, such as `startLine`, `startCol`, `endLine` and `endCol`, is named for its meaning, so `str` stands out. A reader has to trace the call chain to learn that it is a file path used in the key.

I will rename it to `path` and update its one use in the `Entry` constructor. The name is local to this method, so nothing outside has to change. The key contents and the lookup stay exactly the same, and there are no new edge cases. Existing stepping tests should still pass unchanged, and no new test is needed for a rename.